Each importer turns the data file delimiter setting into a split character with its own inline code, written two different ways. Any delimiter setting longer than one character is quietly cut to its first character. All importers should read delimited lines one consistent way.

Right now ProcessDataFileLine checks whether UserSettings.SharedSettingsPage1.DataFileDelimiter equals "vbtab", ignoring case. If it does, it uses vbTab. Otherwise it passes the setting through CChar and calls String.Split on that one character. The receipt importer's _ValidateLine does the same thing with a slightly different expression. CChar keeps only the first character of a longer setting, and a blank setting probably fails outright instead of producing a clear result. Fixing this in each copy would be easy to get wrong, so I'm moving the interpretation into one shared helper, Helpers.ImportHelpers.SplitDelimitedLine, and having every importer call it with the raw line and setting.

The helper must keep "vbtab" (any casing) mapping to a tab. It must also keep empty fields, including trailing ones. Both callers depend on that: _ValidateLine compares fields.Length to ExpectedFieldCount, and this method indexes by DocumentNumberFieldIndex. Other importers that still split inline probably need the same switch, so that needs a look. Tests should cover a tab written as "vbtab" or "VBTAB", a comma, a multi-character delimiter, a blank delimiter, and lines with empty trailing fields. Each should check the exact field count.